Carrying a barrel has two paths with no automated check. One is pressing Secondary to set the barrel back down. The other is the barrel being shot and exploding in the player's hands. I want tests that pin down both outcomes.

After a set-down, one intact barrel should stand about 1.5 m ahead. The carried item should be gone, the previous gun should be back in hand, and the save should not count a barrel as blown up.

After an in-hand explosion, the damage should go through the shield's barrel rules. That means only shield is lost, health stays full, and the gun comes back.

This test class already drives the game through frames with Engine.RunFrames and simulated input. Nothing here exercises the barrel-carrying flow, though. That flow changes in a lot of places at once: the current weapon switches to BarrelThrow, an inventory item appears and disappears, the barrel object is hidden, and the shield's damage rules decide what an explosion costs. A regression in any of these would pass silently today, so I want the two main ways out of carrying a barrel covered end to end.

Both tests need the same starting state, so I'll build it once in a shared setup. The setup needs a floor and an inactive LevelGenManager assigned to TheLevelGenManager. The gen manager is there because the shield's rules read the level generator, and keeping it inactive means no level gets generated. It also needs the player rig joined to the enemy prefabs, the installing notice that save code probably expects, a barrel-throw component, and the StrafeShotgun equipped. The barrel sits on a crate in front of the player. I'll pick it up with a real Interact press rather than granting the item directly, so the actual grab path is what gets tested. The setup then asserts that the current weapon is BarrelThrow, so a broken pickup fails loudly there and not somewhere further into the test.

For the set-down test, after pressing Secondary I check four things. The weapon name goes back to StrafeShotgun. GetItemCount for BarrelThrow is zero. Exactly one BarrelNewGrab with an enabled renderer exists, and its z lies between 1 and 2. I select it by enabled renderer because the hidden carried barrel may still exist; using Single also catches a duplicate visible barrel. I also check that BarrelsBlownUp stays at 0, because setting a barrel down must not be counted as destroying one.

For the in-hand explosion test, I find the held barrel through the BarrelRef under the thrower and send it 50 Bullet damage through its HealthHandler. After 30 frames, health stays at 100 and shield reads 76, which is the 24 shield that the comment derives from the barrel cap and the explosion scaling. The weapon must also be back to the shotgun. Asserting exact values instead of just "some damage was taken" is deliberate: it pins down the barrel-specific cap and the rule that shield absorbs before health. If those numbers change on purpose, the test should be updated on purpose. The file has no other changes; these tests use helpers such as PlayerRig, DoorPrefabs and SaveTests, which need to exist in the rest of the project.